The "more games" download always fetches its ad list from a hard-coded server address, even though the class already keeps a base URL field. We need to be able to point it at a different server, for example per build or for testing, without editing code.

Right now DownloadMoreGames holds a private mainURL field, but the coroutine that builds the WWW request ignores it. The full address, including the path /adds/get_adds/android/15/500/282, is written out again as a literal. So the base address lives in two places that can drift apart, and neither can be changed from outside the class. The plan is to make mainURL public so it can be set in the Inspector or by another script. The request then joins mainURL with the same path, so the default behaviour does not change.

I'm leaving the rest of the path fixed for now. Splitting the platform and size parts into fields would be a bigger change than asked for. One edge case is a base URL set with a trailing slash, which would give a double slash. I should also check the other places that use mainURL or the host literal. A test should confirm that the built request URL follows whatever mainURL is set to.